The role claim is looked up by a hard-coded schema URI string, and the same literal is repeated in the base controller and the role authorization filter. The cast of the parsed role id goes through a needless intermediate int. Use the framework's standard role claim type instead, and make the conversion direct, without changing behavior.

Right now BaseController filters User.Claims by a literal role-claim URI, once in the role getter and again when it builds the current user model. The role attribute filter repeats the same string. The literal matches what ClaimTypes.Role holds, so switching to the constant does not change behavior. It only removes a string that could drift or be mistyped. I'm not writing a local constant for it, because the framework already gives a named one, and that is what I'd want used everywhere.

When building the user model, the long from long.TryParse is cast to int and then to Role. Casting the long straight to Role is simpler and matches what the filter already does with (Role)long.Parse. I need to check that Role's underlying type takes long values as intended. A test should confirm that a numeric role claim still maps to the same Role, and that a missing or non-numeric role still gives null.